The chain-building and segment-removal code in NoodleOne is hard to follow because of its local variable names. In the build loop, "crated" (a misspelling) and "createdSeg" sit side by side and are easy to confuse, even though one is the segment just made and the other is the one before it. In the removal path, "lastGoOdd" says nothing about what it tracks. I want clear, accurate names so the next person can read the hinge wiring and anchor hand-off correctly. Behaviour must stay exactly the same.

Right now the build loop instantiates m_SegmentProto at the object's position and rotation. It treats the first segment as the anchor: its HingeJoint is destroyed, it is made kinematic, and it is parented to this transform. Each later segment's hinge connects to the Rigidbody of the segment made just before it. The trouble is naming. "crated" reads like a typo of "created", and "createdSeg" looks like the same thing. In fact one is the new segment and the other is the previous one. I'll call them seg and prevSeg, which matches the existing comment about each segment hanging from the one created before it. The null check on prevSeg then reads as "no previous segment, so this is the first one".

In the removal code, after m_TheChain.RemoveAt(0), a boolean records whether the list is now empty. That value decides whether the new head becomes the kinematic anchor, and it is also returned to the caller. "lastGoOdd" hides that meaning, so I'll use wasLast, meaning the removed item was the last segment. I'm not changing the comparison against Count == 0, the branch, or the return value.

This is a pure rename of locals, so nothing outside these methods refers to them and no callers need updating. It's worth a quick compile check. Tests should already cover the behaviour: the first segment is kinematic with no hinge, each later hinge points to its predecessor, and removal returns true only when the chain becomes empty. These should pass unchanged.